The model edge reader records native read progress through a trace helper whose name carries an unexplained numeric suffix. The suffix says nothing about what the helper does and reads like a leftover from one piece of work. The trace helper now has a plain, descriptive name across the bridge, and the edge reader must follow that name or the build breaks. The edge inventory should behave exactly as before: the same checkpoints, the same labels, the same markers recorded at each step, and the same error codes. This keeps trace call sites consistent and readable across readers.

The edge reader in ModelEdgeReader resolves a Solid3d handle to a native body, loads its solid body, lists the edge markers, and then builds an Edge for each marker. Along the way it calls NativeTopologyReadTrace362.Observe at fixed checkpoints. Some calls pass only a label: "edge_body_id", "edge_body_lookup", "edge_solid_body" and "edge_markers". Inside the marker loop the calls also pass the raw marker: "edge_native_id", "edge_subentity_geometry" and "edge_descriptor". These calls only observe progress. The control flow runs through Need and Check, which raise codes such as SUBENTITY_IDENTITY_UNAVAILABLE and SUBENTITY_GEOMETRY_UNAVAILABLE.

The need is naming, not behaviour. The helper is moving to the name NativeTopologyReadTrace, probably in its defining file and at its other call sites, so the old suffixed name stops resolving. Every reference here has to point at the new name, or this file no longer compiles. I am keeping the suffix out of the code. A numeric tag in a type name gives the reader nothing and fits poorly beside names like ModelSketchSupportState or ModelBodyEraseWriter.

I could keep an alias or a thin forwarding class under the old name so this file needs no edits. I am not doing that. It keeps the meaningless name alive and gives the same trace two spellings, which is worse than a one-time rename. Another option is to route these calls through a local wrapper in the reader. That adds indirection for no gain, because the calls are already one-liners next to the operations they mark. A direct rename of each call site is the smallest honest change.

The risk is in what must not move. Each Observe call has to stay where it is relative to its neighbours. "edge_body_lookup" comes right after GetObjectOfType and before the LastPartItemID check. "edge_markers" comes after GetEdges and its Check. "edge_subentity_geometry" comes after GetFEVGeometry but before the curve null check. "edge_descriptor" follows the final Check in each iteration. The labels and the raw marker arguments must stay byte-for-byte the same, because anything that reads or compares traces probably keys on those strings. The marker check stays as it is: raw must be positive and seen.Add(raw) must succeed. So do the sort that parses markers back to numbers and the 1e-9 length floor. I am only renaming a type reference.

Elsewhere, I still need to check that no other file refers to NativeTopologyReadTrace362. Once the definition moves, any leftover reference is a compile error, so the build will catch it. It is still worth a search, including in any conditional or diagnostic-only code that may not build in every configuration. If tests or fixtures match trace output by type name rather than by label, they need updating too. I need to look into that rather than assume it.

A test should show that, for a known solid, the reader emits the same sequence of trace labels as before, with the same marker values attached to the per-edge labels. It should also show that the edge inventory is unchanged: ids, native ids, curve type names, endpoints, lengths and the numeric marker order. A failure-path case still matters. A body whose geometry is unavailable should still fail with HISTORY_UNAVAILABLE after "edge_solid_body" has been observed.